The bytecode loader and some native library functions are hard to read. Magic numbers stand where a named opcode already exists. Redundant casts clutter simple assignments and comparisons. Some locals have meaningless numbered or unclear names, such as the pops in the LED score display's set-text function and the string-to-chars helper. I want this code cleaned up so it reads plainly and is easier to maintain, with no change in behaviour for any loaded program or script.

In the loader's default branch the end-of-code test compares `instr_type` against the literal 0xFF, even though the switch around it already works with named opcodes such as `_RET_L`. Comparing against `_EOF` says what is meant, and the comment above it already calls it `_EOF`. I still need to check that `_EOF` is defined as 0xFF, or the meaning changes. Reading the operand, `br.ReadInt16()` is cast to int before being stored in `addr`. The widening from short is implicit, so the cast adds nothing, and the signed 16-bit limit described in the comment stays exactly as it is. In the native-import rewrite loop, the `(int)` on `native_function_addr[j]` looks redundant too. That is only true if the element type already converts implicitly to int, and I need to confirm that before I drop it. The cast on `code[i].data.Value` has to stay because `Value` is object-typed.

In `lsd_set_text` the pops are named d15, d13 and d11, which hides the argument order. Naming them d3, d2 and d1 matches their position as the third, second and first argument, since the last argument is popped first. The pop order, the `twi_to_int` calls, the byte casts and the `SetText` call all stay identical. The colour-packing and string-to-chars cleanups elsewhere follow the same idea. A test should load a small program that ends in EOF and calls a native import. It should also pass a negative addressing operand, and should call `lsd_set_text` with known values, to confirm the results are unchanged.